The purchase request search ignores whether the caller is looking for requests ready for a purchase order or for canvassing, and it does not know which user is asking. Results cannot be narrowed to those stages or to what the current user should see.

The search method builds its command from the criteria object. Each date bound is added as a parameter only when it is not DateTime.MinValue, and then the command is run with ExecuteNonQuery. The criteria object already carries mForPo, mForCanvass and mUserId, but none of them reach the stored procedure. So the database cannot filter by purchasing stage or by user. I plan to pass @for_po and @for_canvass as booleans and @current_user as an Int32.

I am passing these three every time instead of guarding them the way the dates are guarded. A false flag is a real value that means "no filter," and there is no clear sentinel for a missing user id. That means the procedure must declare all three parameters, so I still need to check it, and it may need updating to match. A test should confirm that turning each flag on changes the results and that the user id is passed through unchanged.